The logging service's cache methods are hard to follow because their local variables have meaningless names. In getLocation the lock object is called obj and later obj2a, while obj2 holds the cached location, so it is easy to mix up the lock with the value. updateIfMissing and the constructor have the same problem with obj and flag. Anyone checking that each monitor is entered and exited exactly once has to trace every name by hand. The locals should have names that say what they hold. Behaviour, locking and caching must stay exactly as they are.

The constructor copies its useCache argument into a local called flag, stores it in the field, and creates the locations and categories HashMaps only when it is true. updateIfMissing reads the value for the key into obj and returns it when it is non-null or when containsKey reports the key. getLocation and getCategory each use two critical sections on the same map. The first looks up the key under Monitor.Enter, returns early after its own Monitor.Exit on a hit, and exits in a catch before rethrowing. Then the lock is released, the value is created outside it, and the lock is taken again for updateIfMissing, which keeps whichever value was stored first.

None of that is wrong, but the names hide it. In getLocation, obj is the lookup lock, obj2 is the cached ILocation, and obj2a is the second lock, whose name is unclear and reads like a variant of the cached value. In getCategory the second lock is obj2. To check that every Enter has exactly one Exit on each path, I have to keep reminding myself which "obj" is a lock and which is data. The comments around this code already explain the locking design; the names should support them.

I will name the two lock locals lookupLock and storeLock in both methods, and call the cached value in getLocation cached. In updateIfMissing obj becomes existing, and in the constructor flag becomes caching. I am choosing two names for the locks rather than one lockObject because each method has two separate critical sections. The names tell which phase a given Exit belongs to. Both refer to the same map instance, which the comments already say, so the names must not suggest two different locks. I considered rewriting these blocks as lock statements, or merging the two sections. Both change structure. Merging would also pull createLocation under the lock, which the comments say must stay outside so a slow factory never blocks other callers. So I keep this to a rename.

Edge cases are only about scope. Both try blocks declare their own result, and that still works because they are separate scopes. In getCategory the cached value is already called category, which is clear enough, so I leave it. The early-return path must still exit lookupLock exactly once and the catch must still exit and rethrow. Renaming every occurrence in a block keeps that pairing. The null-value semantics in updateIfMissing and the null-map check for caching-off stay untouched.

The same naming problem shows up in sibling code that locks with Monitor.Enter on a local called obj: the connector landscape init overloads, the default logging service reset, DefaultCache, and ServiceRegistry. Those have one lock per method, so lockObject fits there. ServiceRegistry's flag becomes alreadyExists, and DefaultCache's filter-matching obj becomes value. Other places with the same names probably exist and still need a look.

Since nothing should change in behaviour, tests should pin down the current contract. Repeated getLocation or getCategory calls for one key return the same instance. A factory that returns null is cached, so it is not called a second time. With caching off, every call creates a new value. After a factory or lookup throws, another thread can still acquire the map lock, which shows the monitor was released.